The map preview for JPEG photos places southern and western coordinates in the wrong hemisphere. A photo taken in Sydney, for example, shows up north of the equator. When a photo's GPS values can't be parsed, the map is still built, just without a marker, when the user should see the "no preview available" image instead. Also, the old map control seems to hang around when maps are switched off. Maps should show the right hemisphere, fall back cleanly on bad GPS data, and release the previous map every time.

ParseLatLonValue matches a regex with deg, min and sec groups and returns deg + min/60 + sec/3600. It never looks at the hemisphere. The regex already has a pos group, but its letter is ignored. A leading minus on degrees only gets handled by accident: for -33° 52' the result is -33 + 52/60, which is wrong. My fix adds the minutes and seconds to Math.Abs(deg), then negates the result if the deg text starts with "-" or pos contains S or W. Checking the raw text instead of deg < 0 also catches "-0° 30'", where the parsed degree is zero. I still need to check that the pattern can actually capture a minus in deg, and what the pos group holds, for example whether it is uppercase only.

GernerateMarkers logs any parse exception and then returns a MapEntry with no marker. The caller can't tell that anything failed. I'll rethrow after logging. That way GenerateMap gets the failure, and the two call sites in the preview method can check whether mapControl is null afterwards. If it is, they show SetNoPreviewAvailbleImage and return false, the same as the existing no-GPS branches. This only works if GenerateMap catches the exception and leaves mapControl null. It must not reach a half-built control or let the exception escape, so I need to confirm how GenerateMap's try/catch handles that. An alternative is returning null from GernerateMarkers, but that means adding null checks in every consumer. Rethrowing keeps the failure on one path.

The map cleanup only clears panel_MAP when ShowMAPContrl is on, and Clear() doesn't dispose anything. So with maps off, the old control stays alive, and with maps on it is removed but never disposed. I'll remove, dispose and null mapControl unconditionally first, then keep the existing clear for any other children. Nulling it here also makes the null check after GenerateMap mean something: a stale control from a previous image can't hide a failed build.

Tests should pin down the sign for N/E/S/W and leading-minus inputs, including a zero-degree negative value. They should check that an unparsable latitude ends in the no-preview image with a false return. They should also check that switching images with maps off disposes the previous control.